Two spots in the block logic code carry casts that do nothing: the block interface is read through an explicit cast to IBlockBase, and the block number is cast to ushort before it is written. The noise should go, so the code reads plainly and analyzer warnings about redundant casts stop, with no change to behavior or output.

Where the local stack size is computed, m_PlusBlock is cast to IBlockBase just to read BlockInterface. The member is probably reachable on m_PlusBlock's own type, so the cast adds nothing. In the header writer, blockNumber is cast to ushort before WriteUInt16; if blockNumber is already ushort, that cast is a no-op too. Dropping both keeps the same member lookup and the same two bytes in the buffer.

I still need to check two things before relying on that. First, that BlockInterface on m_PlusBlock's declared type is not an explicit implementation or a hiding member that returns something else. Second, that blockNumber really is declared ushort, or the build breaks or the value gets wider. Other casts nearby, such as the sbyte cast on blockType, stay as they are. The existing serialization tests should still pass unchanged, with the header bytes, block number included, byte-for-byte the same.